The statistics module has no way to break sales down by the buyer's country, by where a reservation came from, or to total the climate fee (tourist tax) charged on camping stays. Today reception staff work these figures out by hand from document lists, which is slow and error-prone, especially for the climate fee that has to be reported to the municipality. We want three new statistics reports. Each should follow the usual sales period and document filter, show counts and gross totals, and never drop a document because the client or source data is missing.

Each report in this class comes down to one call to Raport with a layout name, a title and a SQL string. The string is built from shared pieces such as Lista, Okres and the sales filter Sprzedaz, which is probably the condition the other sales reports use for document type and period. So each new report is one more static method in the same style. The menu entries and RDLC layouts for it still need a look, and each layout's dataset fields must match the query's column aliases. I'm not adding a separate query path, because reusing Sprzedaz keeps the period and document selection identical to the other sales figures.

For the country report I left-join kw_klienci on dok_klient_id and group on COALESCE(k.country, ''). That way documents without a client, or clients with no country, land together in one blank-country row instead of disappearing. The reservation-source report groups on dok_rsk_id and joins the recepcja_rezerwacje_skad dictionary only for the name. A LEFT JOIN keeps documents whose source id is null or missing from the dictionary. Ordering by the id keeps the dictionary order stable. Gross is the sum of dok_wbrutto1 and dok_wbrutto2, the same sum as BRUTTO in the document list but without its + 0.0.

The climate fee lives on positions, not documents. So that query works on DokumentyPozycje joined to Dokumenty, filtered by Sprzedaz and by dp_nazwa LIKE '%Klimat%', and grouped by position name. The summed dp_ilosc gives person-days and the summed dp_wbrutto gives the amount. Different spellings of the item name will show as separate rows, which is acceptable. Whether the match is case-sensitive depends on the database collation. A test on a temporary database should insert documents for clients in two countries plus one without a client, and check both the grouping and the blank row. It should also check that a document with no source still counts, and that only "Klimat" positions are summed.